When a product on a distribution rail is replaced, the attached appliances and locations are only updated on some replacement paths. Replacements made through other routes, such as moving to a bigger enclosure or rail, can leave them stale. Every product replacement should keep appliances and locations consistent with the new product, whatever path triggers it.

Today the two outcomes of the replacement flow each call AdjustAppliancesAndLocationsAsync themselves. One is the in-place swap when CheckSpaceForReplacement passes. The other is a true status from ConfirmBiggerRailAsync. Any other caller of ReplaceProductAsync does not get the adjustment. That probably includes code paths inside ConfirmBiggerRailAsync or elsewhere in the project, which I still need to check. The bigger-rail path also depends on the returned status rather than on whether a replacement actually happened. It runs the adjustment after the swap, by which point the group's Product may already be the new one.

I'll move the call into ReplaceProductAsync. It goes after the marking-reset check, which compares the existing product against productToReplaceWith, and before the consumer-unit or direct swap and the refit. That gives one place that always runs with the swap and sees the old product alongside the new one. I'll then drop both caller-side calls so nothing runs twice. Tests should pin three things. An in-place replacement adjusts appliances and locations exactly once. A bigger-rail replacement does the same. A flow that ends without calling ReplaceProductAsync does not adjust.